The patch class's code for loading crop settings, computing distance to a reference point and computing growth progress uses local variables with meaningless names such as num, num2, intValueForKey and intValueForKey2. Readers cannot tell at a glance which value is the x offset, which is the event id, or what gets divided by the event factor. The locals should be renamed to say what they hold, so the logic can be read and reviewed safely. Behaviour must not change at all: stored values, distances and growth percentages stay exactly as they are today.

In populate, when getHarvestTime() is positive, the code reads "eventProcessingTimeFactor" with a default of 1 and stores 1 for anything at or below 1. It then reads "associated_event_id" with a default of 0 and stores 0 for anything at or below 0. The locals holding these values are called intValueForKey and intValueForKey2. In updateDistance, num and num2 are the absolute x and y offsets from refPoint. distance_ becomes num + (num2 - num) when num2 is larger, otherwise num, which is the larger of the two offsets. In the growth-percent method, num holds the crop product's processing time, is divided by the factor when the factor exceeds 1, and is passed to getPercentComplete. Nothing here is broken. The names just hide what each value means.

I'm renaming them to factor and eventId, to dx and dy, and to processingTime. The expressions, comparisons and branches stay as they are. That includes the awkward dx + (dy - dx), which I could reduce to dy. Doing so would still be equivalent for ints, but I want this to be a rename only, so review comes down to checking identifiers. Simplifying can be a separate step. The integer division, with 300 over 3 giving 100 as the existing comment says, also stays as it is. The same naming cleanup is going through the pet class in the same pass, with names like loaded, elapsed, energy and petProduct, so the two stay consistent.

All the renamed variables are locals, so no caller or subclass should be affected. I still need to check that the new names don't shadow a field or parameter. refPoint and location are already in use, but dx, dy, factor, eventId and processingTime appear to be free. Tests only need to confirm that nothing changed. Check the clamping of factor values 0, 1 and 3 and of event ids -5 and 7. Check that distance equals the larger axis offset when dy exceeds dx and when it doesn't. Check that a processing time of 300 with factor 3 yields the same percentage as before.